The Slack conversations wizard can list channels, but there is no way to see or pick a workspace's direct messages or group DMs for migration. Direct chats should appear named after the person on the other side. Chats with someone missing from the loaded user list should be reported, not shown under a raw id. Group chats should come with their members, and a member we don't know should still be listed, not silently dropped. Archived conversations should not be offered. Without this, one-to-one and small-group history can't be chosen for migration at all.

The Slack client already has a way to page through conversations by type; `GetConversations<SlackChannel>` and `GetMembers` probably do that. What it lacks is anything that turns "im" and "mpim" results into `SlackConversation` items the new explorer step can show. The explorer has a users view and a groups view, so I want one entry point for each. I also want a shared way to fill in `Members` from the workspace users the caller already holds, so I don't fetch profiles again.

For direct chats, the partner id is on `im.User`. I build a dictionary by id from the given users, grouping first so duplicate ids can't throw. The display name falls back from `RealName` to `Name` to the conversation's own name. If the partner isn't among the given users, I skip the chat and record the id. I return those ids comma-joined next to the list, so the view model can warn about them, and no nameless row reaches the grid. I could instead keep such chats under a placeholder name, but then a chat with someone who has no known user would probably fail later in the migration. Archived ims are dropped, and the chats are flagged `IsIm`.

Group chats are filtered the same way for archiving and flagged `IsMPIM` and `IsGroup`. Their members are then loaded. The member loader takes a flag: for ordinary conversations it keeps only members found in the user list, but for group chats it keeps an unknown member as a `SlackUser` carrying only its id, so the member count stays right. Null user or conversation lists are treated as empty. Tests should cover these cases: archived chats excluded, the three-step name fallback, unknown partners skipped and joined with commas, unknown group members kept by id while channel members are filtered out, and duplicate user ids not throwing.